The NVR service can't run anywhere but the Windows NVR box. Its backup folder and last-good config file are hardwired to a D: drive path. Discovery always uses the network card and the global broadcast address. We want to run the whole service on any machine, including on loopback in automated tests, without touching the real network or a fixed drive.

Right now CConfig declares DOM_PATH and LAST_OK_CONF as compile-time constants pointing at D:\Backup\WINNVR\. On a machine without that drive, such as a test host or a non-Windows runner, any backup or last-ok-config write fails or lands somewhere odd. I'll resolve the folder relative to the program's base directory as Backup/WINNVR/, with a trailing separator so callers that simply append a filename keep working. LAST_OK_CONF stays DOM_PATH plus the file name. These can't stay const once they're computed, so they become static readonly. Any caller that used them in a const context or attribute probably needs a look.

For discovery, CBroadCastMgr on UDP 6750 binds to the NIC address and broadcasts to 255.255.255.255. Tests that start CNVRService in parallel would spray the LAN. I'll add a DiscoveryIP string to the basic settings, defaulting to empty, meaning current behaviour. When it's set, e.g. to 127.0.0.1, discovery binds and sends there. CBroadCastMgr has to be changed to read the setting. Service tests should set it to loopback and check that discovery still answers.